The test-screen, tooling-configuration and EEPROM code being brought into this application does not compile against the main module. Those callers pass numeric ranges of mixed types (Single, Short, Integer) to the validation helpers, call the exception handler with the exception first, fill test value lists without an exclusion ID, and use names for preamp modes, security levels and stresses that the module lacks. The goal is for these callers to build and behave as they expect, with no change for existing callers. The setup definitions file name also needs its correct spelling, "SetupDefs2k.mds".

Today modMain has a generic ValidateItem(Of T As IComparable) that takes the option, a ByRef item of type T, a label and a T array of range bounds. There is also a shorter wrapper that passes gValidateOption. Both need every argument to share one type. The new callers mix types, for example a Short item against Single limits, so T cannot be inferred. I can either rewrite each call site with casts or give the module an overload that takes Object. I will add the overload. There are many call sites, and one central conversion is easier to reason about than dozens of scattered CDbl calls.

The Object overload converts the item and each bound to Double and runs the generic with gValidateOption. Then it writes the possibly clamped value back with Convert.ChangeType to the item's own runtime type. That write-back is the part that needs care. ChangeType to an integral type rounds rather than truncates, which is fine for clamping to integral limits but worth knowing. A Nothing item would fail on GetType, and a non-numeric item fails in CDbl. Neither should happen with numeric fields, but I will not hide it. A min/max form wraps the array form. ValidateItemExcep gets the same treatment with its arguments in the order the callers use (item, min, max, label). I still need to check that overload resolution against the existing typed overloads never picks the Object version for calls that compile today.

The ADO utility code calls ExceptionHandler as (ex, source, function name). The existing sub takes (function name, ex, source). The parameter types differ in position, so a forwarding overload is unambiguous, and I prefer that to reordering dozens of calls. FillTestValueItems gets an Optional ByRef ExcludeTestID defaulting to an empty string. I should confirm the body treats an empty ID as excluding nothing, so the one-argument call fills every test in the setup.

For names, I add a PrWrModes enum (write 0, read 1) matching QST2001Plus.PrWrRdMode. I add LUser as an alias of LOperator in SecLevel, and aliases in the stress enum such as strWrAC for StrWriteAC and strSelectHead for strHeadSelect. Aliases keep the values identical, so stored settings and comparisons are unaffected. maxitems still equals 15 because the aliases add no new values. The catch is that ToString or Enum.GetName on a duplicated value may return either name. I need to check whether any display or persistence relies on the enum name rather than its number.

Two smaller fixes go in as well. The bare Application.EnableVisualStyles and Application.DoEvents in startup need full qualification as System.Windows.Forms.Application. The new code probably brings a name Application into scope, which makes the short form ambiguous or wrong. The setup definitions entry added to FileList becomes "SetupDefs2k.mds" with a lowercase k to match the file's real name. Whatever consumes FileList may compare or copy by exact name, so I should check that the file on disk is spelled that way.

Tests should pin down several things. ValidateItem with a Short item and Single limits clamps in quiet mode and leaves the item a Short. An in-range value passes through unchanged. The three-argument ExceptionHandler produces the same output as the original order. FillTestValueItems with one argument excludes nothing. The aliased enum members equal their originals. Startup still shows the splash with visual styles enabled.